The end-to-end analysis test builds a small plate with a wall and a column, but it has no stiffening beam. Line stiffener results and the support extremes summary are never exercised. I want the test model to include a beam across the plate, with checks on how its results come back and on the extremes. That way a regression in either one shows up instead of passing silently.

The test currently builds a rectangular boundary centred at (10, 5), 20 by 10, with a line support along x = 0 and a point support at (20, 5). It then adds dead and live area loads and asserts statics: the wall plus the column balance the applied DZ. Nothing in the model is a line stiffener, so stiffener result assembly never runs, and neither does the Extremes summary for supports. I will add a beam from (2, 5) to (18, 5) with a null property argument, following the pattern of the existing AddLineSupport call. The solver probably splits that beam into segments at plate nodes. The key claim to pin down is that those segments merge back into one result per stiffener: LineStiffenerResults.Single() carries the stiffener's Name, and its Length is 16 to six decimals.

For the extremes, there is only one point support and one line support. So the PointSupportFZ maximum has to equal that support's ForceZ, and the LineSupportFz minimum has to equal the wall's ForceZ. That checks the extremes are gathered from the real results and not left at defaults. The stiffener also carries some load, but the DZ balance is a global equilibrium check, so the existing assertion that the two supports carry everything should still hold.